The navigation service's TryNavigateAsync is being reduced to a simpler parameter set that no longer offers a double-tap-prevention bypass. Call sites still pass that option or name parameters that are changing, so they need updating to keep building and navigating as intended.

The check-scan start handler sets IsCheckScanFlowStarted and navigates to RolloverInformationView. It passes ignoreDoubleTapPreventions: true and discards the returned result with "_ =". The two UsageEventAsync calls then run whether or not navigation happened, as the existing comment says. Since that option is going away, I am dropping the argument and awaiting the call plainly. Awaiting without assigning the result still ignores it, so the comment stays accurate and the logging order does not change.

The real behavioural change is that this navigation is now probably subject to the service's default double-tap guard. I want to confirm that a single tap still navigates, and that a quick second tap cannot open the view twice. Elsewhere, callers passing useModalNavigation: true by name switch to a positional true. I need to check that the second positional parameter really is the modal flag under the new signature. A test should verify that tapping Get Started reaches RolloverInformationView and logs both events.